Saving from the script settings dialog breaks scripts. A string setting whose text looks like a number, such as a part code of "12", is written back bare, so it stops being a string. A path such as C:\Jobs is written with single backslashes, which is not a valid string literal. Typing True is written as True, not true, and a number typed with a comma decimal stays in that form. When two functions each set a variable of the same name, only the first line is ever updated. Each value should keep its script type, and each block should keep its own field.

The save loop goes through each variable and reads its text from txtVariable at its txtIndex. It then guesses the literal from the text alone. Anything that parses as a double or a bool is written exactly as typed. Anything else is wrapped in quotes, with only inner quotes escaped. The regex matches the name without regard to case, and the first matching line across all blocks is replaced. So when Shelf and Door both declare PinDepth, both fields target the Shelf line, the later one overwrites the earlier, and the Door line never changes. A labelled string like Code = "12" becomes Code = 12. Folder gets "C:\Jobs" with a bad escape. Drill gets True, which is not a C# literal.

The script already says what type each value has, so I will let that decide the form instead of guessing from the typed text. A value that is a string in the script stays quoted, with backslashes escaped before quotes. Any other value is written bare. A parsed number is written back with InvariantCulture, so 2,5 in a comma culture becomes 2.5. A bool is written in lower case. Text that is neither is left as typed. I could keep the text guess and just add backslash escaping, but that would still turn numeric-looking strings into numbers. The script's own type is the only reliable signal.

For repeated names, a set of line indexes already taken lets each variable claim the first matching line that no earlier variable used. Because the lists are built in file order, the fields then line up with their own blocks. A variable with an empty label has no field on the panel, so the text read for it must not be written to its line. It still has to claim its line, unchanged, so a later variable of the same name does not land on it. The surrounding comment about panel order and txtIndex still holds, and it probably deserves a check that labelless entries are skipped when the panel is built.

The test should use a shelf file with two functions that each set PinDepth. The first also holds an unlabelled int, a numeric-looking string, a bool and a path. The test checks that the visible fields come in file order without the hidden one. It also checks every assignment line after saving: both PinDepth values set separately, Hidden untouched, Code still quoted, Drill lower-case true, and the path written with doubled backslashes.